After a player logs in with phone number and password, the account screen stays up and the main screen never appears. The token login path is getting the same treatment. Reopening the account screen should also show a freshly reset form.

Right now `OnStart` only restores `m_uPhoneNumber` from `MSMgr.m_PlayerData.PhoneNumber` and calls `InitEffectPig`. The password login builds a `CreatePasswordLoginMsg` and sends it through `SendWebSocket`, and then nothing happens on the UI side. `SendTokenLoginData` in `MSMgr` is being changed to call `ShowUI("UIMainScreen")` straight after sending. I am doing the same here so both login paths behave alike. Waiting for the server's reply before switching screens would arguably be cleaner, but the token path does not wait, and I want the two paths to match.

In `OnStart` I call the existing `Rrefresh` (the name is odd). I call it before the phone number is restored, so that whatever it resets cannot overwrite the restored value.

One edge case: a wrong password or a dropped socket now leaves the player on the main screen. Whether the login response handler sends them back or shows an error still needs a look.

A test should check two things. After a password login, `UIMainScreen` is shown. When the account screen opens, it shows the saved phone number.